The biometric identify form and the biometric processing form refer to biometric reader types and action types by names that do not match the shared CommonEnumerators, so they do not build against it. The shared reader-type enumeration also has no entry for Nitgen readers, even though the identify path is meant to support them alongside DigitalPersona. Both reader types should open the identify dialog again, and Nitgen should be a proper reader type in the shared enumeration.

The identify method compares BiometricType against CommonEnumerators.BiometricTypes.DigitalPersona and .Nitgen. For either one it builds a BiometricProcessingForm with BiometricActionType.Identify, shows it modally, and reads bio_id once the dialog closes. Any other type returns an empty string. The shared enumeration in Tortara.Framework.WebAPI.Shared names its reader members with an enu prefix (enuNEC, enuIris, enuMicrosoft, enuDigitalPersona) and has no Nitgen member at all. So the DigitalPersona reference uses the wrong name and the Nitgen reference points at nothing. The processing form has the same mismatch for Enroll, Identify and ReEnroll, in its label switch, its re-enrollment result branch and its instruction-building switch.

I could rename the shared members to drop the prefix, but the enu convention runs through the whole shared enumeration and other consumers probably depend on it. It is less disruptive to make these forms use the prefixed names and add a Nitgen member with the next free value, 5, after enuDigitalPersona, which means adding a trailing comma there. I keep the explicit numbering because these values may be stored or sent between client and server. I also still need to confirm that BiometricActionType really exposes enuEnroll, enuIdentify and enuReEnroll.

Behaviour should stay the same: both reader types open the same identify dialog with the same arguments, and unsupported types still return an empty string. A test should check that DigitalPersona and Nitgen both reach the identify dialog, that another type such as enuIris returns an empty bio_id, and that Nitgen has the value 5.